After emptying the revolver, seating only a couple of rounds and then firing (which cancels the reload) fires those rounds as the wrong etched chambers: the reload always restarts at slot 0. Rounds seated during a partial reload should fire as the chambers they occupy.

Right now BeginReload resets Index to 0, and LoadRound grows RoundsLoaded upward from Index. It refuses once Index + RoundsLoaded reaches ChamberCount. So after a full cylinder is spent and two rounds are seated, those rounds sit in slots 0 and 1. A cancelled reload then fires two Standard chambers, even though the last slot is etched Brimstone. The cause is the reset to slot 0. It throws away where the cylinder actually stopped. It also ignores rounds still loaded after a partial empty.

I'll make BeginReload leave Index alone, and keep it so callers don't change. LoadRound will fill the fired slots below Index, working downward: decrement Index, bump RoundsLoaded, and report no room once Index is 0. That keeps the loaded rounds contiguous from Index to the top, so firing order stays correct, and leftover rounds keep their slots. I'd rather do this than rotate the cylinder at cancel time, which would need extra state. The test should empty the cylinder (five Standard, then Brimstone) and seat two rounds. Firing two more must then give Standard then Brimstone.